Some cleanup in the XPS viewer code is needed. A couple of methods carry exception-handling scaffolding that does nothing. One is an empty finally block after the catch that follows the temporary XPS file deletion. The other is a try with an empty finally wrapping the whole body of ConvertAndDisplay. These make the code look as if cleanup or error handling happens there when it doesn't. Readers waste time on them and may wrongly assume failures are handled. Remove the dead constructs so the code says what it actually does. Loading, paging and zoom behaviour must stay exactly the same.

Right now ConvertAndDisplay clears itemsControl.Items, opens the XPS file read-only in a using block, and walks the DocumentPaginator pages. For each page it wraps the page visual in a ContentPanel, sizes it to iWidth and iHeight, and records CurrentWidth and CurrentHeight for the zoom buttons. It then adds the panel through CreateStackPanel. All of that sits inside a try whose finally is empty. With no catch and no code in the finally, the try changes nothing: exceptions propagate the same way, and the using block already disposes the XpsDocument. Earlier, the deletion of xpsFilePath has a catch that swallows errors, followed by a finally that is also empty.

The fix is to drop both empty finally blocks and the outer try in ConvertAndDisplay, and to move the body out one indent level. I'm keeping the catch around File.Delete as it is. It has a real effect, since it suppresses deletion failures, and changing that is outside a pure cleanup. I could also replace the outer try with a catch that reports load errors, but that would change behaviour. Callers probably rely on exceptions propagating, which I'd need to check before touching it. So I'm leaving error handling alone.

Edge cases stay the same. If the XPS file can't be opened, or paging throws, the exception still escapes ConvertAndDisplay. If that happens after some pages were added, the partial list stays visible because nothing removes the items already added. The comment about disposing the document while the visuals stay referenced through the VisualBrush still applies and moves with the code. Nothing else in the file needs to change. A test should show that a multi-page document produces one item per page at the requested size and updates CurrentWidth and CurrentHeight. It should also show that an invalid path still throws from ConvertAndDisplay.